Updating a user through PUT AddAllUserTypes fails when the request body has no IncidentSitesArray. An omitted site list should mean "leave the user's sites alone", as a portal-user update without a site list already does. Instead the call errors out. Clients that only want to change a name, role or company must not have to resend, or risk wiping, the user's site assignments. Adding a user through POST AddAllUserTypes without a site list should also succeed. The end-to-end user test should cover both cases so they stay fixed.

In the update branch of the user-registration logic, the code builds regRequest.IncidentSites as a new list and then calls regRequest.IncidentSitesArray.ForEach to copy each id into an IncidentSitesDBO. When a client leaves IncidentSitesArray out of the JSON, it deserialises to null. That ForEach then throws before the connection is opened or the transaction begins, so the PUT fails outright. The portal-user update already tolerates a missing site list and keeps the user's site, so the two update routes disagree.

The quickest fix would be a null-conditional ForEach while still building an empty list. That would be wrong. Further down, when existingLocationIds is not null, FindSitesToDelete compares the stored location ids against regRequest.IncidentSites. An empty list would mark every existing site for deletion, so "I didn't mention sites" would become "remove all sites". An omitted list and an explicitly empty list have to stay distinct. I'll set IncidentSites to null when IncidentSitesArray is null, and keep building the list only when one was sent. An empty array still means clearing the sites.

That null then has to be respected wherever IncidentSites is read later in the update. The deletion step needs a guard so that FindSitesToDelete only runs when existingLocationIds is not null and IncidentSites is not null. With no list, locationIdsToDelete stays empty and nothing is removed. I still need to go through the rest of the update path, including any step that inserts newly assigned sites or passes IncidentSites to the repository. Any code that iterates it must skip a null instead of throwing. Otherwise the fix just moves the crash further down.

The create path of AddAllUserTypes is a separate concern. A new user has no stored sites to keep, so a missing list there should simply mean no sites. I still need to check that the create branch doesn't dereference IncidentSitesArray the same way. If it does, it needs the same null handling.

For the test, I'll extend UserIsCreatedListedChangedAndDeleted. After the existing PUT that renames the user to Leo, I'll take the same payload via JObject.FromObject(user("Leo")), remove "IncidentSitesArray", PUT it to AddAllUserTypes/{id}, and assert Status is "Success". The existing portal-user update without IncidentSites follows, and the test's later checks that the site survives now cover both routes. That is the property that matters: the assertion must catch sites being silently wiped, not just a non-500 response.

After the delete-and-404 check, I'll POST a second contractor user, Kim, with a random mobile, role 2, the access-control role, the company, an empty ResponsibleDivisionsArray and no IncidentSitesArray, and assert success. That pins down creation without a site list before the existing company-less refusal case. The summary comment should also mention the siteless update and the siteless add.